Across the generated API clients, the check that starts rate limiting on a 429 response uses a hard-coded number cast from the status code. That is hard to read and inconsistent with idiomatic status handling. The check should compare against the named TooManyRequests status. Behaviour stays the same: every collected token is still rate-limited, and the response is still returned.

Each operation in OrganizationApi, and in the other API classes, casts apiResponseLocalVar.StatusCode to int and compares it with the literal 429. On a match it loops over tokenBaseLocalVars to start rate limiting, and the response is still returned without throwing. The logic is correct, but the magic number hides intent, and the cast shows the code is not using the HttpStatusCode enum it already holds. I want every site to compare the enum directly against System.Net.HttpStatusCode.TooManyRequests. I am writing the fully qualified name so I do not have to add a using directive to each file. TooManyRequests has the value 429, so the condition does not change.

TooManyRequests is only present in newer framework versions. I still need to confirm that every target framework of the project defines it. If an older target lacks it, those builds break. This pattern repeats in many API files, some with a namespace prefix on TokenBase and some using var, so I'll update every occurrence together and probably the generator template as well. A test should return a 429 and assert that each token is marked and the response is returned. A test should also confirm that another error status leaves the tokens unmarked.